When the handover/return receipt username setting is empty, the report falls back to the document allocation username but still takes the handover/return receipt password. The username and password must come from the same pair of settings, or sign-in fails.

Right now `username` is read from HandoverReturnReceiptUsername and, if that is null or empty, replaced with DocumentAllocationUsername. The password branch then checks `username` again. It picks DocumentAllocationPassword only when both username keys are empty. So in the common fallback case, with no handover username and a document allocation username set, `username` is no longer empty. The code then selects HandoverReturnReceiptPassword, which pairs one account's name with another's password.

I'll record the fallback decision once in a boolean, `isDocumentAllocationCredentials`. I compute it from the first read, before `username` is overwritten, and use it for both the username and the password choice. That ties the two together instead of re-deriving the choice from a value that has already changed. When both keys are empty, the result is unchanged: an empty username with DocumentAllocationPassword. The comment above the password choice also needs rewording to match.

A test should cover three cases:
- Handover username set: expect HandoverReturnReceiptPassword.
- Handover username empty, document allocation username set: expect DocumentAllocationPassword.
- Both empty: expect DocumentAllocationPassword.